When a PLCButton's value reaches its alarm value it turns red. When the value drops back below, it should return to the colour the user gave it, for example yellow. Today it does not reliably go back to that colour. Operators need to see the button return to its normal look once the alarm clears.

In the MCValue setter, a value of at least _alarmvalue sets BackColor to Color.Red, but nothing remembers the colour the button had just before. The else branch probably restores from the backColor field. That field is never updated when the alarm starts, so a colour the user set after construction is lost. The current test hides this because it only ever compares against the button's default BackColor.

My fix is to copy BackColor into backColor at the moment the alarm starts, just before painting red. I only copy when BackColor is not already red. Without that check, a second alarm-level value, such as 50 and then 51, would save Red as the "own" colour, and the button would stay red after recovering.

The test should set BackColor to Yellow first. It should then push values of 50, 51 and 49, check that the button is red at 50 and 51, check that it is yellow again at 49, and check that MCValue reads 49.